The interview dialog has no place to write down how an interview went. Subject, description, result and the reminder can be set, but notes such as "表达清楚" or "已面" have nowhere to go. Also, calendar entries made from the dialog do not say who the interview is with. The dialog should have a multi-line field for the interview record. The field should be filled when an existing interview is edited and saved back when the user confirms, so that editing from the interview list keeps the earlier notes. Calendar entries should show the interviewee's name and the subject.

Today the dialog lays its controls out top to bottom. The last content row is the result combo (cmbResult). Below it are the reminder checkbox and its spinner at y 365/363, then OK and Cancel at y 400, in a client area of 436 by 440. When an existing interview is loaded, the dialog copies Subject, Description, Result and the reminder fields into the controls. When it saves, it copies them back onto the entity. When it fills an appointment, it sets Start, End and the custom fields, but it never sets the appointment's Subject. The dialog has no control for the record, so there is nothing to read into or write from.

The fix is a labelled, multi-line text box for the record, placed after the result row. I want it to follow the existing field pattern: a Label with a colon-ended Chinese caption ("面试情况记录:") at x 12, and the input at x 90. That x 90 probably lines up with the other inputs, though I should check the earlier rows. I put its label at y 365, exactly where the reminder row starts now, and the box at y 362, with a size of 330 by 60 so it reaches the same right edge as the OK/Cancel pair. Growing the dialog is simpler than squeezing the record into the description box or adding a tab. Description already means something else, and the record should survive on its own.

Making room means moving everything below by the same amount. The record box takes y 362 to 422. So the reminder row moves to y 435/433, the buttons to 470, and the client height to 510. Each of these is a 70-pixel shift, which keeps the gaps the same as before. The new controls also have to go into the form's Controls collection next to the other fields and be declared as fields in the designer part. The declarations keep the names labelRemark and txtRemark, because the tests look up txtRemark by name through reflection.

In the dialog's code, the load path sets txtRemark from editInterview.Remark, and the save path writes interview.Remark from txtRemark.Text. This relies on InterviewEntity having a Remark property, and I still need to confirm that property and its persistence. The text is not trimmed, unlike Subject, so the user's line breaks and spacing stay as typed. While I'm in the appointment-fill method, I also set the appointment's Subject to the interviewee and the subject joined by a space. That way the calendar shows "孙七 初试" rather than a blank entry.

There are some edge cases. An interview saved before this field existed will have a null or empty Remark. Assigning null to a TextBox's Text gives an empty box, so loading should be fine. Editing must not lose the existing text: if the user appends to it, the combined text must be what gets stored. The form is taller now, so I should make sure it still fits on small screens. It probably does at 510.

A test should arrange an interview from the resume grid with a record, then check that the entity's Remark matches and that the first appointment's Subject is the name plus the subject. It should then double-click the entry in the interview list and prepend text to the record. After that it should confirm that the location change shows in the list and that Remark now holds the new text followed by the old one.